The AFDX controller component code carries leftover using directives for namespaces it no longer needs, plus at least one stale or broken reference, elsewhere in the module. The files should compile cleanly with only the imports they actually use. This cuts noise and needless coupling to unrelated assemblies.

This file imports SelviRa.Core.Interfaces, SelviRa.Resource and HandyControl.Tools.Command. As far as I can tell nothing in it relies on them any more, probably left behind when commands or resources were moved. I plan to delete just those three directives and leave the remaining ones alone. ExportModel, CodeGenerator.Core, Helpers and the Toolkit windows are still referenced. Removing the HandyControl import also narrows this file's dependency on that library. I still need to check whether any RelayCommand or resource key gets resolved through those namespaces before I drop them.

The same cleanup belongs in the sibling files of this module. One of them still imports the old MsgWFDXController export namespace and should point at SelviRa.AFDXControllerComponents.Models.ExportModel instead. Once it does, msg.type no longer assigns straight to an int, so that spot needs an explicit (int) cast. The check here is that the solution builds without errors or new unused-using warnings, and that the AFDX message view model still picks up the same type value.